When the order positions for KWP are built in KwpBestellungHelper, a local variable called belegNummer holds the supplier's position number (PositionsNummerLieferant). The name suggests a document number, not a position number. That makes the key construction, the running number and the PreisEH clamp message misleading to anyone reading or debugging the code. The variable should be named for what it holds, and behaviour must stay exactly the same. Similarly misleading local names elsewhere should be cleaned up in the same pass.

In the loop over document positions, the code copies belegPosition.PositionsNummerLieferant into a local named belegNummer. That value is then used everywhere that matters for the position. It is cast to int to build BestKey via FormatPrimaryKey together with beleg.BestellNummer. It is cast to int again for BestLfdNr, stringified into PosNr and PosNrGH, and interpolated into the context text passed to ClampPreisEH. The existing comment already says the supplier position number doubles as the running number. The variable name fights that comment, because "Beleg" next to "Nummer" reads like the document or order number, which is a different field on beleg.

The fix is a pure rename to positionsNummer, applied to every use inside the loop body. I am not changing the casts, the key format or the message layout. The only visible effect on output is none: the ClampPreisEH message text is built from the same value, so it reads the same. I considered inlining belegPosition.PositionsNummerLieferant directly. The local is still useful, though, because it is used several times and keeps the casts readable. A name that matches the source property is the least surprising choice. The duplicate-key caveat in the comment still applies unchanged.

The same kind of cleanup is going in alongside this. In one type, a status local called lieferscheinPruefungStatus holds a BestellungAbgleichStatus, so it becomes abgleichStatus. In the transfer code, gStates becomes enabledGhs to match _ghService.EnabledGHs. No test should change behaviour. Existing tests around BestKey, BestLfdNr and PosNr should pass untouched. A check that a position with a given supplier number yields the expected key and PosNr strings would pin that down.